The digit-only key filter currently lives inside the new-series form, so other forms that need numeric-only text input cannot reuse it. Make it available project-wide, keeping the same behaviour: digits, backspace and Enter pass through, anything else is rejected.

Right now SoloNumeros is a public function on frmNuevaSerie. It returns the key code unchanged if Chr(Keyascii) appears in "1234567890", otherwise 0, and then lets 8 (backspace) and 13 (carriage return) through anyway. Being a form member, any other form would have to reference frmNuevaSerie to use it, or copy it. The validation work around series names in frmGeneradorSeries suggests more input screens need the same filter. Moving the function unchanged into the General module makes it callable from anywhere without qualification, which suits a stateless helper better than a shared base form would.

I keep the logic and comments identical so existing callers behave the same. Callers in frmNuevaSerie probably resolve to the module version without edits, but any call qualified with the form name needs a look. A test should pin down that "7" gives 55, "a" gives 0, and 8 and 13 return themselves.